Our own GUI helper components for text, buttons and backgrounds have very generic class names. They can collide with Unity's own types, or with any library that defines classes of the same name, and the result is ambiguous references and confusing compile errors. Please rename these helpers so their names are clearly ours, in line with the existing GuiSprite. Update every place that declares or creates them: the pause and win panels, the desktop options menu and the quotes cinematic. The screens must look and behave exactly as they do now.

Right now the pause panel keeps its widgets in fields typed `Background`, `Text` and `Button`. It creates each widget at runtime by calling `gameObject.AddComponent` with the class name as a string, for example "Text", then casts the result with `as Text`. After that it chains `init`, `setPixelOffset`, `hide` and `setClikable`. The win panel, the desktop options menu and the quotes cinematic follow the same pattern. The sprite helper already has the name `GuiSprite`, so the naming is inconsistent as well as generic.

The underlying problem is that `Text`, `Button` and `Background` are very common type names. Unity's newer UI system probably defines `Text` and `Button` itself. Once a file pulls in that namespace, or a package brings in a same-named type, the compiler can no longer tell which one is meant. I could fix this with namespace aliases or fully qualified names in each consuming file. That leaves the clash in place, though, and makes every future file remember the workaround. I also considered putting our helpers in their own namespace, but then every caller needs a new using directive and the string lookups would need checking too. Giving the classes a `Gui` prefix matches `GuiSprite` and removes the ambiguity at the source. So I'll use `GuiText`, `GuiButton` and `GuiBackground`.

The subtle part is the string-based `AddComponent`. The compiler checks the field types and the casts, but not the string argument. If I rename the class and miss a string somewhere, the lookup fails at runtime and the `as` cast yields null. The chained `init` call then throws a null reference only when that panel opens. So every "Text", "Button" and "Background" string has to change together with its cast, in every caller. I'll search the whole project for the old literals rather than trust the compiler. Unity also has a legacy built-in component called `GUIText`, which differs from `GuiText` only in letter case. C# is case-sensitive, so the type references are fine, but the string lookup should be checked to make sure it resolves to our component.

Outside the callers, the helper classes themselves need renaming. Because they are MonoBehaviours, each script file name probably has to match its class name, and I should rename the files in a way that keeps their asset metadata. Any scene or prefab that has these components attached directly, rather than added at runtime, probably needs a look to confirm the reference survives. The pause panel also refers to a `pausePanelState` enum. That enum now gets its own small file, which sits alongside this work without changing how the panel uses it.

Everything else in these calls stays the same: the screen positions, colours, font sizes based on `Screen.height`, texture paths, pixel offsets and click callbacks such as `clickPausePanelResumeButton`. Only the type and the string name change. The help-menu title text and no button keep their conditional labels based on `getCubot()` compared with `GlobalVariables.costForUnlockHelp`.

For verification, I'll open the pause panel in a level and check that every field is non-null after initialisation. Resume, restart, level solution, level selection and menu should all respond, and the help sub-menu should show its yes and no buttons. The win panel, the options menu with its plus and minus controls, and the quotes cinematic need the same check. A project-wide search should show no remaining `AddComponent("Text")`, `AddComponent("Button")` or `AddComponent("Background")`.